Right now clsPackAndGo can only be created by passing a serial, an application name and a data object, and StartWizard always needs a start folder. Hosts that want to build the unpack wizard in steps, or open it without a folder, can't do that. They should be able to create the class with no arguments, give it its data layer later, and start the wizard without a location.

Right now the only constructor takes psSerial, psApplicationName and psData. It writes them into shared module fields: the ReturnApplicationNameAndBuildVersion assignment and dbData are visible, and the comment says the newest instance replaces them for everyone. StartWizard(psLocation) requires a location too. frmUnpack.ShowMe puts psLocation.TrimEnd("\"c) & "\" into sLastPAGFileOpenLocation only when it is still empty. So an empty location should give just "\", which probably needs a check in how the open dialog handles that. frmUnpack's constructor already guards on dbData IsNot Nothing, so a form built before any data is set does not break.

I'll make all three constructor parameters and StartWizard's location optional. Defaults of "" and Nothing keep existing callers compiling. I'll add a write-only Data property that sets the same shared dbData, so a host can hand over the clsInterface (for example clsData) after construction. I won't add a second overload, because optional parameters cover both call shapes with one body. A parameterless New still overwrites the shared fields with empty values, so a later instance can wipe out an earlier host's data. Tests should pin down that New() followed by setting Data leaves dbData set, and that StartWizard() works without a location.